EventData can be built from a row of the event table, but it keeps nothing from that row. Other game code cannot tell which kind of event an id is (talk, event pages or news) or where that event sits in its own table. Events need that to dispatch.

Right now EventData has an empty constructor taking an int and a string, so every event id yields an object with no state. The events table holds, per id, a kind (0 talk, 1 event pages, 2 news) and an index into the table for that kind. Nothing keeps those two numbers, so whatever dispatches events has nothing to branch on. I'll parse the tab-separated row the same way ChipModel, Character and the other data classes are being changed to do. That means StringUtil.Split on "\t", JInteger.ParseInt for each field, and storing the results in public kind_ and index_ fields. I also trim the long unused using list down to bririlin.unity.util and java.lang, and add a comment that documents the row format.

The id argument is not stored, because nothing in the row layout needs it yet. A short or malformed row will fail when it is indexed or parsed. I accept that, as the sibling classes do.

A test should build EventData from a row such as "2\t5" and check that kind_ is 2 and index_ is 5. The callers that read events probably still need a look to make sure they use these fields.